The zoom-in and zoom-out shortcuts in the frame editor don't clamp to the normal zoom range. The limits are scaled by the current zoom level, so the allowed range moves as you zoom. At a zoom of 0 both limits become infinite. Zooming out from a small level should stop at the minimum, and zooming in should stop at the maximum. Repeated presses at a limit should do nothing.

HandleShortcutZoomOut and the matching zoom-in handler start from the current level s. They add or subtract a step of 0.5, then clamp with Math.Min against maxZoomInPixel / s and Math.Max against minZoomInPixel / s. Dividing by s makes the bounds relative to where the user already is, so the range drifts with every press. From 0.9 the lower bound works out to about 0.056, not the documented minimum. When s is 0, both bounds go to infinity and the Math.Max clamp pushes the result to infinity. The fix is to clamp directly against minZoomInPixel and maxZoomInPixel, which I take to be absolute levels of 0.05 and 10. I'm not switching to a multiplicative step. The additive step of 0.5 stays, and only the bound arithmetic changes.

I'll rewrite the summary comment to describe absolute bounds: from 0.9 a step lands on 0.4, and from 0.4 it stops at 0.05. A test should pin down that zoom-out from 0.9 goes 0.4, 0.05, 0.05. Zoom-in from 3.0 should go 3.5, 4.0 and so on, ending at exactly 10 and staying there. The onion-skin bar's zoom buttons get the same expectations in another test. Whether they share this logic still needs a look.